The UI cache in the Services models is shared static state. Concurrent web requests can add to it and page through it at the same moment. When that happens, reads can fail while the list is being modified, or adds can be lost or corrupt the list. Cache access needs to stay correct when many requests hit it at once.

Today `Items` is a plain static `List<UICacheItem>`. `Add` lazily creates it when null and appends one entry per communication. `Get` filters by `CacheKey`, then skips `page * count` and takes `count`. Nothing coordinates these calls. An enumeration in `Get` can run while `Add` mutates the list, which typically throws because the collection was modified. Two first-time `Add` calls can also both see null and each create a list, losing entries. `List<T>` is not safe for concurrent writers, so parallel adds are also a problem.

I'll use one private static lock object and take it in both methods. It covers the null check and creation, the whole append loop, and the query, including the `ToList()` so enumeration finishes inside the lock. I prefer this to switching to a concurrent collection, because `Get` depends on ordering for Skip/Take, and a batch add shouldn't interleave with a read.

The public setters on `Items` and `ConstKeys` still bypass the lock, and `ConstKeys` is not covered at all. Both probably need a look. A test should run parallel `Add` and `Get` calls and assert that there are no exceptions and that every added entry is present.